The clock-delay input dialog and the park-filter label each carry their own hard-coded explanatory text. That makes the wording hard to find, reuse and keep consistent. Move these user-facing explanations to one shared place, so they can be maintained centrally and the on-screen text stays the same.

Right now the click handler for textClockDelay passes a long literal to GetUserInput. It explains the 6 IO delay bits, the delay each bit adds, and the minimum and maximum delays. The form that sets labelPark5.Text builds its string from pieces joined with "\n". Copies like this drift apart, and they bury documentation inside UI logic. So I'm putting both strings on GlobalDefines as CLOCK_DELAY_EXPLANATION and PARK_FILTER_EXPLANATION. GlobalDefines probably already exists as the project's home for shared definitions, so it seems the natural place for them.

The new constants have to hold exactly the current text, including the "\n" line breaks and the column spacing in the bit table. Otherwise the dialog layout and the label wrapping would change. They should be const strings, so no one can change them at runtime. The other label texts, such as label55 and label71, stay inline for now. A test or a quick visual check should confirm that the dialog and the park label render the same text as before.